The device list only ever offers a single supported adapter. On machines with more than one supported adapter, the rest never show up, so the user cannot pick them. The list should include every supported adapter the audio-endpoint library reports. The current device should still come first when requested, and it should not appear twice. The call should report failure only when the resulting list is empty.

Today GetSupportedDeviceList calls MalLgcyLib.GetSupportedAdapterInfo, which returns one adapter name plus playback, active playback and recording IDs. Those IDs are ignored here. The method adds the current device when AIncludeCurrent is set and its DeviceID is non-empty. It then adds the one found adapter, unless that adapter matches the current device while the current device is already included. It returns the library's found flag ORed with a non-empty list. Because the API returns only one name, any further supported adapters are silently lost. I'll switch to enumerating names from MalLgcyLib.GetSupportedAdapterNames. That API still needs to exist, or be added, on the library side. The unused endpoint IDs go away here.

I'll keep the same per-name duplicate rule inside the loop. The return becomes simply AList.Count > 0. This treats a list that held entries before the call as success, as the old second clause already did. A test should cover several adapters, the current one among them, with AIncludeCurrent both true and false. It should also cover no adapters with an empty current DeviceID returning false.